The test that checks deactivated sprites are not drawn renders a fresh black screen once for every sprite it inspects. It should render once and check each sprite's position against that single image, so the test runs faster and checks one consistent frame.

Right now, after both sprites are deactivated and confirmed Available, the assertion builds a lazy Select over sprites. Inside it, each element calls DrawOnBlack(draw) again before asking Lit whether that sprite's Position_Polar is lit. So Assert.DoesNotContain ends up rendering the whole scene once per sprite. That is wasted work. It also means each sprite is checked against its own separate render rather than against one snapshot of the scene. If drawing has any side effects, the frames could even differ.

I'll render once into the existing screen variable and have the lambda call Lit(screen, s.Position_Polar). The variable is probably declared earlier in this test, since it is assigned without a declaration, so I should confirm that. The later single-sprite check, after m_activateTimer.Start and UpdateFrames(20, sprites), only renders once for one sprite, so it stays as it is. The assertion should still verify that no deactivated sprite's position is lit.